Two store problems need fixing. First, if the connection drops and comes back while Unity IAP is still retrying its initialization, the specials list gets mixed up with the main store list. A guest should still see only the real specials, such as "welcome1", once the store finishes initializing. Second, the welcome offer's struck-through old price is built only for prices like "$4.99". In a euro locale, "5,99 €" comes out garbled, when it should read "11,98 €". Both problems show players wrong store content, so both need to be right.

The store asks for page 1 on every auth, and asks for page 2 only when `state.isInitialized` is already true. `ListItemResponse` decides what a reply means from `state.readyToInit`. While it is false, the reply is the main list and private room item. Once it is set, the next reply is the specials list and starts IAP. The trouble comes when both lists have arrived, `readyToInit` is true, IAP is still failing, and a reauth happens. The new page 1 reply is then read as the specials list, so the main items end up among the specials. The smallest fix sits in the authOk watcher. When IAP is not initialized, I clear `readyToInit` before sending page 1, so both lists load again in order. The branch for an initialized store stays as it is.

Initialization can now run again after a reconnect, so a purchase token may reach `pendingProducts` a second time. `Add` would throw on that. I switch both the Android and iOS paths to the indexer, so a repeated token replaces its entry, and I update the doc comment to match. The comments on the watcher and on `ListItemResponse` also need to describe the new reauth behaviour.

For the old price, the current code takes the first character of `localizedPriceString` and appends `localizedPrice * 2` formatted in the running culture. That only works when the symbol comes first and the culture's separators happen to match the store's. I would rather not rebuild the formatting from the currency code. Instead I double the digits in place, working from the right with a carry and skipping every non-digit. The symbol, spaces, decimal comma and grouping separators then stay exactly where the store put them. If a carry is left over at the end, as with "$9.99", I insert a "1" before the first digit, which gives "$19.98".

The tests should pin down both paths. For the reconnect, billing fails enough times to stay uninitialized across a server stop and restart. The test asserts that the store is still uninitialized back in the lobby, waits for initialization, and checks that the specials are exactly "welcome1". For the price, the test sets the welcome product's metadata to "5,99 €" and expects "11,98 €" for the old price and "5,99 €" for the current one.